The test host's static constructor edits the user's own ~/.mono/mwf_config on every test run, rewriting the LastFolder entry so Mono's file dialogs open in the test folder and do not hang. A test run should not change a developer's personal Mono settings. Keeping the dialogs from hanging should be handled by the environment the tests run in.

Right now Host has a static constructor that finds mwf_config under the Personal folder. If the file exists, it rewrites the LastFolder string with a Regex so it points at Folder, the fixed SafeCadTests directory under the temp path. This works around Mono's file dialogs hanging when the last-used folder is gone, but it does so by editing the user's real config. If the file doesn't exist yet, it does nothing at all, so the fix depends on whatever state that file happens to be in. A cleaner approach is for the test command to give the run a HOME of its own. Mono then keeps mwf_config in that private home, the user's copy is never touched, and the dialogs still start in the same Folder every run.

So I'll remove the static constructor and the System.Text.RegularExpressions import. I'll also rewrite Folder's doc comment to say where Mono stores the last folder and that the test command supplies the separate HOME. The command that runs the tests, which lives elsewhere, still needs a look to make sure it really sets HOME that way. Folder itself stays fixed, so the dialogs keep returning to a folder that exists. A dialog-driven test run should show no hang and leave the real ~/.mono/mwf_config unchanged.